A bar split into segments by lap or over-support division cannot be carried as a single shape bar today. Such a bar should become one shape bar that covers its whole run, from the first segment's start to the last segment's end, with the last segment's end hook. Each segment should also keep its own shape, so that code downstream can work with either the whole bar or its pieces.

Right now a shape bar wraps a single RnfBar and carries a ShapeCode, which starts empty. Nothing in it can represent a divided bar. I want a constructor that takes an AREXRnfDividedBar. It builds a list of shape bars, one per segment, and it builds a whole-bar RnfBar as well. For the whole bar I take the first segment and replace its points with a straight line that runs from the first segment's first point to the last segment's last point, so intNumPts becomes 2. I copy the end hook fields (intHookEnd, dblHookEndLen, dblHookDirEnd) from the last segment. I keep this overall bar rather than exposing only the segments, because callers that use GetBar, such as the converter that builds host rebars from GetBar's points, diameter and bend, still need one representative bar.

There are some edge cases. With no segments I fall back to a new RnfBar. With exactly one segment I leave that segment as it is. When I overwrite the points I am changing the first segment's object in place, so I should check that nothing else depends on its original points, since the segment shape also refers to that same RnfBar. Plain bars get an empty ShapeSegments list, and SegmentCount is 0 for them. A test should check the whole bar's endpoints and end hook, that SegmentCount matches the number of segments, and that the empty and single-segment cases work.